The score scene's name is typed as a raw string in two separate places in the game holder's end-of-game handling. Renaming the scene or mistyping one copy would silently break one path. The name should be defined once so both paths always load the same scene.

In `GameHolder`, two branches do the same thing when the game ends. Each turns on `loadOverlay` and calls `SceneManager.LoadScene("ScoreScene")` with its own copy of the literal. Nothing ties the two copies together, so a rename in build settings needs two edits. I'll point both calls at one `ScoreScene` name defined in the class, preferably a `const string`. A public serialized field could be changed per instance in the inspector, and that would defeat the point. I prefer loading by name over loading by build index, because the name doesn't shift when scenes are reordered. The value has to match the scene name in build settings exactly.

While I'm here, I'll shorten the `TMPro.TextMeshProUGUI` fields for `scoreTextName` and `scoreTextAmount` to `TextMeshProUGUI`. That only compiles if the file has a `using TMPro;` directive, which I still need to confirm or add. I also need to check that it causes no type-name ambiguity. A test should confirm that both end-of-game branches still show the overlay and load the score scene.